Several locals in the graphics converter have names that say nothing about what they hold. In the arc conversion, the two angles from Math.Atan2 are called tan1 and tan2, although they are angles in radians and not tangents. The temporary ellipse path for the radial gradient brush is called path2. GetScale holds its two transformed points in temp and temp2. Readers have to work out the meaning from context each time. I want descriptive names for these locals, with no change in behaviour.

The arc code finds the centre of the ellipse. It then takes Math.Atan2 of the start and end points relative to that centre, and stores the results in tan1 and tan2. These are angles in radians, not tangents, so the names mislead anyone who reads the adjustments that follow. The large-arc check compares the absolute difference against Math.PI and adds a full turn to the smaller angle. The counter-clockwise branch folds negative values into 0..2π. Finally startAngle and sweepAngle are converted to degrees and reduced modulo 360. Every one of these steps is easier to check against the comments when the variables say which end of the arc they belong to. I will call them startRadians and endRadians. The unit in the name matters because startAngle and sweepAngle right next to them are in degrees.

I must rename every use in place and keep the logic exactly as it is. That covers the order of the adjustment branches, the strict less-than in the large-arc test, and the moment at which startAngle is taken. startAngle is computed from the start angle after the large-arc adjustment but before the counter-clockwise normalization. Keeping that order is essential, because the sweep uses the normalized values and the start angle does not. I will not tidy up the redundant parentheses or the Math.PI * 2 - Math.Abs(x) pattern. Doing so would mix cosmetic rewrites into a rename and invite subtle floating-point or ordering doubts.

In the radial gradient branch, path2 is a GraphicsPath holding an ellipse built from the transformed gradient rectangle. It exists only to construct the PathGradientBrush and is disposed right after. ellipsePath describes it. The dispose call stays where it is, right after the brush is constructed. I will not turn it into a using block, because that changes the code's structure rather than just its names.

GetScale transforms (0,0) and (0,1) and returns the length of the difference, which is the scale along the y unit vector. origin and unitY are accurate names for those two points. xComp and yComp already read fine, so I will leave them.

All of these are method locals, so nothing outside the file can refer to them. I expect nothing else to need changing. I will still search the file to make sure there is no other local or field named tan1, tan2, path2, temp or temp2 in the same scopes. The new names must not clash with parameters such as startPoint, endPoint, startAngle or sweepAngle. The arc method already uses startAngle, and startRadians is distinct from it.

The code's behaviour should not change, so existing tests should keep passing unchanged. If arc conversion has no coverage, a small test would be useful now. It should check startAngle and sweepAngle for a few cases: small and large arcs, clockwise and counter-clockwise, with start points in each quadrant so that negative Atan2 results occur. It should also check that GetScale returns the expected factor for a uniform scale combined with a translation. Those values should be identical before and after the rename.